In UnitSelectLiveBattleController, the rule that swaps the center guest youkai for a special one on the last-boss stages is copied in two places: the initial setup, and the page-update handler. The rule gives 104 on stage 813 when the last-boss state is 1, and 113 on stage 823 when the hard last-boss state is 1. Because the two copies can drift apart, a future tweak could make the center guest differ between first display and paging. The rule should live in one place so both paths always agree, with no change in behavior.

Right now the setup code and OnPageUpdate each read audience_youkai_ids to get the left and right guests. Each then repeats the same if/else-if block. It checks GetCurrentLastBossState() against 1 with StageId 813 and forces the center to 104. Otherwise it checks GetCurrentHardLastBossState() against 1 with StageId 823 and forces 113. If neither matches, the center guest keeps whatever it already had. The two copies match word for word today. Nothing ties them together, though, and the center ID feeds both SetSameFavoriteYoukaiEffect and CheckSameInstrument. So one edited copy without the other would make the two screens disagree.

I'll pull the rule into a private helper that takes the current center ID and returns either the override or the same value. Each call site then becomes a single assignment. I'm choosing a helper that returns a value over one that sets the field directly, because both sites appear to use a local guestYoukaiCenterId. Passing the value in and getting it back keeps the fallback visible and avoids hidden side effects. The helper reads StageId and UserDataManager just as the inline code did, so the order of evaluation stays the same. The normal stage is checked first, then hard, and a return for 813 means the 823 branch is never reached.

Edge cases to keep as they are: a center ID of 0 or less on a non-boss stage must pass through unchanged, so the `> 0` guard in OnPageUpdate still works. The state checks are strict equality with 1, and I shouldn't widen them. A test should cover four cases: 813 with last-boss state 1 gives 104, 823 with hard state 1 gives 113, a matching stage with the wrong state returns the input, and any other stage returns the input. It should also show that both call paths produce the same center guest.